The connect-and-load test only covers a Unit Vent unit. When the tool connects it reads the model from GID 2 and the version from a device-specific GID. For Unit Vent that is GID 123; for a DOAS/WSHP unit it is GID 98. It then loads the GID table for that version. Nothing checks that a DOAS unit connects and loads its table, so a regression there would go unnoticed. The same test should run against a simulated DOAS unit as well as a Unit Vent. It should confirm the reported model name ("DOAS" or "UV"), the connection and the application state for each.

Today ConnectAndLoadAsync mirrors what MainViewModel does on connect, but only for Unit Vent. It waits for AfterConnection and registers string objects for GIDs 2 and 123. It reads both with Tag as the view-model marker and checks that each ReadDone status is 1. Then it points Utilities' private CSVDirectoryPath at the resources folder and picks the table with GetCsvFile(DeviceName.Unit_Vent, version). It clears the device, sets the device name to Unit_Vent, loads the table through LoadGidTable.GetModelData, and returns GID 2's value. The single test method uses a default UnitLink and expects "UV". The device name and the version GID are both hard-coded, which is why there is no DOAS coverage.

I'll give the helper a DeviceName parameter that defaults to Unit_Vent, so any other caller behaves as before. The version GID comes from the device: 98 for DOAS_WSHP, 123 otherwise. That GID is used everywhere the code now says 123: registering the string object, issuing the read, and looking up the CSV; the device itself replaces Unit_Vent when setting the device name before loading. I considered a separate DOAS test method, but nearly all of it would repeat the UV one. A theory with inline data (unit table file, device, expected model) keeps one body. The simulated unit also has to serve the right GID table, so the theory passes a table file to the UnitLink constructor. For now that is "UV_GidTable_03.00.00.csv" for UV and "DW_GidTable_01.01.00.csv" for DOAS. I still need to check that the constructor accepts a file name and that both files sit in the resources folder.

There is one subtle point. The helper currently reads GID 2 after ClearDevice and the table reload. That only returns the model if the reload happens to repopulate GID 2 with the value read from the unit, which probably isn't guaranteed, especially for the DOAS table. What the test really means is the model read from the unit, so I'll capture GID 2's value before clearing and return that.

The theory should pin down these things for both devices: the connected port matches HostPort, both reads succeed, GetModelData returns null (no error) for the chosen table, and the returned model is "UV" or "DOAS". The existing checks that the host port is still connected and that the device is in DeviceState.Application stay as they are and now run for both rows.